On a list menu, picking a new shortcut icon for an entry with the Browse button has no test. The chosen file's bare name should appear in the shortcut file box and in the saved menu, including when the editor runs on Mono.

The icon code builds load paths with a hard-coded "\" plus a stored name whose "/" is swapped for "\". That only works on Windows, so on Mono the previews probably fail to load anything. I will build those paths with IO.Path.DirectorySeparatorChar instead. The test helper can answer a save dialog only, and it finds the dialog's name box by the text "menu.ml". I will rename it to ChooseFile and have it find the editable ComboBox, so the same helper answers open dialogs too. It also needs to pump events for a moment before accepting, because Mono's picture thumbnails can deadlock otherwise.

The test writes the menu and an empty pic.png in the menu's own folder. It then selects SubD, selects the second item, adds a shortcut icon and browses to the file. The file is empty and is not a real image, so the preview will fail and show red. The name must still be stored. The file already sits beside the menu, so nothing needs copying. The test should pin down that the text box and the saved shortcut icon node of El_D2 both read "pic.png".